When the flappy-bird game opens, a pause pressed during the opening 3-2-1 count-down is acted on. A pause pressed during the resume count-down is already ignored, and the opening count-down should behave the same way, so the level timer starts cleanly once the count-down ends.

Today `GameManager.Start` hands `uiGamePlay.FirstPlayGameCountDown` straight to `countDown.OnStartCountDown`. Nothing marks the game as mid-count-down during that stretch, so a stop click or an app pause can act before the level timer has begun. The resume count-down already ignores pauses. `PlayerController.isReady` looks like the static flag the pause handling probably consults, but I still need to confirm how the stop and pause paths read it. My plan is to set `isReady` to true before starting the count-down. In the completion callback I clear it and then call `FirstPlayGameCountDown`, so the flag is down before the timer starts ticking. Reusing the existing flag is better than adding a second guard that would duplicate the resume behaviour.

Because the flag is static, it can survive from one scene to the next. That is why the tests reset `isReady` and `isPause` in their constructor. The scene builder also has to wire the tween onto the count-down, and the count-down and UI onto the manager. A test should pin down that a pause during the count-down leaves no pause panel and does not stop the count-down, and that at 6 s the level timer has ticked once.